A dart target hung under a horizontally mirrored card does not count a dart that arrives from its right side. The target is meant to face right whenever its parent has a negative x scale, but today it ignores the parent's mirroring, so hits on mirrored cards are rejected and the goal counter does not move. The dunk-tank target already works in this setup. The target should honour its parent's flip the same way, so a dart from the mirrored side is accepted and the dart and card are cleared, and a test should cover this case.

In `Target`, `facingRight` is set from `GetComponentInParent<Transform>().localScale.x`. The comment above it says a negative parent x scale means the target faces right, but `GetComponentInParent` checks the object itself first, and every object has a `Transform`. So the call always returns the target's own transform. A target placed under a mirrored card therefore reads its own unmirrored scale and keeps facing left. The hit-side check in `OnCollisionEnter2D` then probably rejects a dart coming from the right.

The fix is to read `transform.parent.localScale.x` directly. That matches what the comment intends, and it does not depend on how Unity searches components. This assumes every target sits under a parent, which is how the card prefab is built; a target placed at the scene root would now throw in `Start`, so that is worth a quick check. `mySR` uses the same `GetComponentInParent` pattern for the `SpriteRenderer`. It only resolves to the parent if the target has no renderer of its own, so it probably needs a look, but it is a separate issue from the facing bug.

For the test, I'll extend the existing `GoalKeysFromTheGroundOrAMirroredSide` case to sit beside the dunk-tank example. I'll add a `TargetCard` with x scale -1, a `Target` child whose `KeyName` is "Dart", and a non-holdable `Dart` body on the mirrored side. Then I'll send `OnCollisionEnter2D` from the dart to the target. The HUD should go from "2/10" to "3/10", and both the dart and the card should be destroyed. Asserting that the card is gone, not just the dart, shows the whole goal completed and not only that the key was eaten.